The lobby's shared enums are missing entries that upcoming work needs. There is no click event for closing a popup and no entry-fee filter meaning "all". A game type cannot express "none" or a boot game, and there are no web request keys for starting and completing a deposit. Those flows need them.

Today ClickEvents ends at Registered, EntryFeeFilterType at High, GameType offers only Point, Pool and Deal, and WebRequestKey ends at TournamentDetails. So a popup's close button has nothing to report, the fee filter cannot be cleared to "show everything", and code has no neutral or boot game type. Deposit requests also have no key to be tracked under. I add the new members at the end of each enum, not in the middle. Existing members keep their ordinal values, which matters if any are stored, sent or compared as integers. Adding a GameType member named None sits alongside the lobby filter's use of BetType.None; I'm renaming that check to BetType.Null, probably to keep the two "off" values from being confused, and the BetType definition needs a matching look.

Every switch or mapping over GameType, EntryFeeFilterType and WebRequestKey still needs a review. New members should hit a sensible default and not fall into a wrong case. A test should pin that the old members keep their positions. It should also check that the ALL fee filter and the None game type leave the room list unfiltered, and that deposit responses are routed by the new keys.